After a RUC lookup, clearing the company fields leaves some boxes disabled. A later lookup that fills fewer fields therefore leaves the user unable to type into boxes it never filled. Clearing should make all company and legal-representative boxes editable again, so each lookup locks only what it fills.

Today LimpiarEmpresa empties the labels lblidConsecionario and lbladManNumber and the company text boxes, such as txtNombreEmpresa, but it never touches IsEnabled. The lookup code probably disables each box it fills so the user cannot overwrite looked-up data. Because clearing never undoes that, the disabled state carries over from one lookup to the next. A box that one result filled stays locked even when the next result leaves it empty. I could re-enable boxes in each branch of the lookup, but resetting them in the one place that already clears them is simpler and covers every path. I loop over the twelve company and representative controls and set IsEnabled to true before clearing.

The same form logic lives in a second file, where the summary comment says the number box and request-section combos are left alone, so that file gets the identical fix. In this file I still need to check which other controls LimpiarEmpresa touches. A test should run a full lookup, then one that fills fewer fields, and confirm the unfilled boxes are editable.